This file no longer compiles against the current inventory helpers. The equipment-creation helper has renamed its roll and dynamic-stat parameters, and creating an inventory item now requires a count. Update both call sites so the build succeeds and behaviour stays the same.

Two call sites fall behind the inventory APIs. One calls InventoryDBHelper.CreateEquipmentEntity with named arguments existingEquipmentRolls and existingEquipmentDynamicStats, both null. The helper's parameters are now probably called equipmentRollsLoaded and equipmentDynamicStats, so the named arguments no longer bind. I keep the named-argument style and the null values and only change the names. Switching to positional arguments would make the call easier to break if the parameter order changes. The other call site is inventoryDb.CreateInventoryItem, which I expect now takes a stack count.

That call places a single item into a free Paperdoll slot, so passing 1 keeps the current meaning. A paperdoll slot holds one piece of equipment. I still need to confirm that the count parameter really is a stack count and has no default I could rely on. I also need to search the project for other callers of either method. A test should check that equipping into a free slot creates exactly one item with count 1, and that the reward flow still creates equipment without rolls or dynamic stats.